The omen sprite built by MakeOmen is drawn in a light blue, but the colour variable it tints with is named `red`. Anyone reading the body, the outline or the spout highlight code is told the sprite is red when it is blue. Rename the colour so the name matches the hue. The rendered sprite must not change.

In MakeOmen one local colour, built as `new Color(0.3f, 0.65f, 1f)`, is the base of the whole sprite. It is scaled by the lightness gradient for the body, scaled by 0.45 for the outline where d is above -0.06, and used at 0.6 as the far end of the lerp toward the pale cyan spout colour. Those components are mostly blue, so the name `red` is simply wrong. It was probably left over when the palette changed. I'm renaming it `blue` rather than pulling the value into a shared constant or a parameter. That keeps the fix local and leaves the sprite's look and the method's signature alone. The same name-only cleanup is being done in other files, such as `pluginDir` to `gameDir`, `ultrakill` to `sfx` and `keypad` to `gamepadElements`.

The variable is local, so the rename touches only its three uses: the body tint, the outline and the spout lerp. None of the numbers change. A build would confirm that no use was missed. A pixel comparison of the omen texture before and after should show it is byte-identical.